The menu and service test classes each carry their own private copy of the same helpers: one runs commands that must print nothing, the other collects log lines during an action. The copies have already drifted, since only one guards its list with a lock. One shared version is wanted, so every test gets the same behaviour.

MenuTests and ServiceTests each define a private Run that executes lines on a Commands and asserts each returns an empty string. Each also defines a private Capture that hooks Debug.Logged, runs an action, and unhooks in a finally. The Capture in MenuTests adds lines straight to the list. The one in ServiceTests takes a lock first, which probably matters because log lines can arrive from other threads there (that file imports System.Threading). I will put both helpers on the static TestGame class, keeping the locking version, because it is the stricter of the two and costs nothing where there is only one thread. Adding System.Collections.Generic is needed for List.

Both test classes then add "using static TestGame" and delete their copies, so existing calls to Run and Capture resolve without edits. I could have pulled the menu-static resets in Launch and Relaunch into shared code too, but those resets are leaving the test files in this same work. Whether they are now handled elsewhere still needs a look. The existing tests pin down the behaviour: Run must still fail on any non-empty output, and Capture must detach its handler even when the action throws.